Border styles are named inconsistently across the OLAP UI. The style-template code sets total-line and block borders to BorderStyle.Simple. The ribbon's border buttons apply BorderStyle.Single, and the menu-state code checks for BorderStyle.Continuous. These all mean the same plain one-line border, but with three different names, a border applied in one place is not recognised in another. The single-border toggles can then show the wrong state. Every place that sets or tests a plain solid border should use one value, the DocModel Solid style, so that applying and detecting borders agree and the project builds against the current border enum.

In this file the template-application code sets the top and bottom border styles of TableCellTotal and TableCellTotal1 through TableCellTotal5 when TotalLines is true. It then picks a block-border style, None by default or a plain style when BlockBorders is on. It passes that style to SetBlockBorders for the data, total and label styles, with width 1 and OutlineColor. Both paths use BorderStyle.Simple. Elsewhere the ribbon handlers write BorderStyle.Single and the menu-update logic compares against BorderStyle.Continuous. The DocModel enum now provides Solid as the name for a plain line. So I am moving every "plain single line" reference to BorderStyle.Solid, and this file is one piece of that.

I could add aliases in the enum so that Simple, Single and Continuous all map to Solid. That would keep old call sites compiling, but it leaves three spellings in circulation. Equality checks like the ones in UpdateMenuItems would still be fragile if the aliases ever drifted to different values. A single name is clearer, so I replace the values outright. In this file the change is mechanical: the twelve total-line assignments, plus the one assignment of t_borderStyles inside the BlockBorders branch. The None default and the SetBlockBorders calls stay as they are. The comments around that branch still say "simple style", which is fine as prose. Any persisted templates or serialized styles holding the old enum names probably need a look, to confirm they still deserialize to Solid.

A test should apply a template with TotalLines and BlockBorders both on. It should then assert that every total style's top and bottom border, and the block borders on data, total and label styles, report BorderStyle.Solid. It should also check that the single-border menu state is detected on such a cell. With BlockBorders off, the block borders should come out as None.